On the Campaign Setting screen, the list grid does not fill its area properly: after the list loads, and again after a new campaign is added and the list reloads, the columns do not span the grid's width, and some headers are cut off. The list should be best fitted every time it loads or reloads. The visible columns should together fill the space next to the row headers, and no column should be narrower than its header text. The joined-screen test for this screen should check both cases so the layout does not regress.

The campaign test opens the Campaign Setting tab and finds Grid_Data. It checks that CAMPAI01 is listed, adds a campaign through the FormRAGCampaignSDF dialog, and confirms the new code shows up before it goes on to delete it. It only checks the data, never the layout. So a grid whose columns leave empty space or cut off headers, either on first load or after the reload, still passes. The fix to the sizing itself is probably in the grid control's load or refresh path, and it needs to run on every load, not just the first.

I'll write the check once as a local lambda and call it at both points: after the initial listing and after BtnNew reloads the list. It takes the DataGridView inside the GridControl and keeps only the visible columns. The room is the client width minus RowHeadersWidth, counted only when the row headers are visible. Mono rounds each column's share, so the sum of widths can't be tested for exact equality. I allow it to fall short by up to one pixel per column, and it must never go over the room.

For headers, each column's width has to be at least its HeaderCell.ContentBounds width. The failure message names the header and its width, so a failure points straight at the column that is too narrow. Hidden columns are left out of both the sum and the header check, because they take no space.